The helper that recolours the hallucination material has a name that reads like a yes/no question, but it returns nothing. It sets the shared material's colour, to the alternate colour when the animation title is listed or to the default otherwise, and every renderer sharing that material changes with it. Anyone reading the many call sites in the emotion-state and new-player handling could take those calls for discarded checks, not colour changes. The name should say what the method does, so its side effect is obvious where it is called. Behaviour must not change.

When a hallucination is triggered, each branch of the emotion-state switch and the new-player branch of the general-message switch does the same three things. It picks a random index into that state's animation array, enables the chosen animation, and passes that animation's animationTitle to isAltHallColor. That method is declared void. It first sets hallMat.color to defaultHallMatColor and then loops over altColorHalls. Its doc comment already says it switches the shared material to the alternate colour when the title is listed, and that this affects every renderer using hallMat. So the method exists only for its side effect, and it is a fairly wide one.

The trouble is the name. An "is" prefix in C# means a predicate: something that answers a question and changes nothing. Seen at a call site as a bare statement, isAltHallColor(title) looks like a boolean whose result is thrown away. Someone tidying up might delete it as dead code, or might never think of it when hunting down why the material colour changed. The lowercase start also breaks the PascalCase used for methods elsewhere in the class. Renaming it to SetHallMatColor says what it does (set) and what it acts on (the hallucination material's colour).

The code suggests another route. I could make the method a real predicate that returns whether the title is in altColorHalls, and have each caller assign hallMat.color. That would spread the same colour logic across every branch, more than twenty of them, and make forgetting the default-reset step easy. I could also fold the repeated switch into a lookup from state to animation array, which would cut most of the call sites. That is a larger restructuring with its own risks, though, and this task is only about naming. A plain rename keeps the colour decision in one place and leaves behaviour untouched.

Every call site has to move with it: the twenty emotion-state cases from bored through tenderness, plus newPlayer. The method has no access modifier, so it is private to the class, and the compiler will catch any direct call I miss. What the compiler will not catch is string-based lookup. Unity's SendMessage, Invoke and animation events find methods by name, so I still need to search the project, including scenes and animation clips, for the literal "isAltHallColor" before I assume nothing else reaches it. The doc comment above the method already describes the setter behaviour, so it can stay as it is. I am doing a couple of similar clarity fixes elsewhere at the same time. In EnvObjCamActions, a comment that points to a hard-coded line number becomes a relative reference. In MultiKeyDictionary, a local named list, which actually holds an inner dictionary, becomes inner. None of these change behaviour.

As for edge cases, the rename keeps the order of operations exactly as it is. The default colour is still set first, and then the alternate-colour check runs. An empty altColorHalls still leaves the default colour in place, and a title that matches nothing still ends on the default.

A test should pin down the behaviour rather than the name. After an animation whose title appears in altColorHalls is enabled, hallMat.color should equal the alternate colour. After one whose title is absent, it should equal defaultHallMatColor, even if the previous hallucination had set the alternate. A compile that reports no missing methods and a search that finds no leftover string references to the old name are the other checks worth running.